When the bar is opened and closed in quick succession, the slide-up and slide-down animations run at the same time and fight over its vertical position. The bar can end up stuck half-visible or in the wrong place. Each new open or close should cleanly replace whatever animation is still in progress.

Both the open path and the close path assign a fresh DOTween to mCloseTween. The open one moves mRootImage's rectTransform to local Y 0 and the close one moves it to -110, each over 0.4 s after a 0.1 s delay. Neither stops the tween already stored in mCloseTween, so a quick toggle leaves two tweens driving the same property. Whichever finishes last wins, and the position can be wrong. Only the close tween's OnComplete clears the handle. The open tween never does, so after opening, the handle still points at a finished tween.

I kill the existing tween before starting a new one, in both methods. Killing a finished tween is harmless, so the stale handle left by the open path is fine. A killed close tween never runs its OnComplete, so it won't null out the new handle afterward. I'm not switching to a kill-by-target call, because other tweens on that transform still need a look first. A test should open and then close inside 0.5 s and check that the bar settles at -110, and do the reverse and check that it settles at 0.